The XML documentation comments in the preview toolbar handler, and in the neighbouring preview, printing and main-window code, are written in German with transliterated umlauts ("Vergroesserung", "Blaettern", "Loeschen"). Contributors who don't read German can't use them, and IntelliSense tooltips show them as they are. Please translate these summaries, param descriptions and region titles into plain English. The meaning should stay the same, including the note that host commands are recognized by their name ending (print, email, saveas, togglepreview). Behaviour must not change. This is a documentation-only cleanup.

Right now ViewerToolbarHandler's class summary explains in German how the toolbar is split. Paging, zoom and rotation act directly on the host's active preview. Print, e-mail, save as and toggling the PDF viewer are forwarded to the host through the ButtonClicked event, matched by the item name's ending. The summaries on ButtonClicked, on the withFileCommands constructor parameter, and on ResetPageSpin, EnableAnnotCommands and EnableViewerCommands are also German. The same holds for the interfaces IPreviewControl, IPageablePreviewControl, IEditControl and IViewerSite, for PagedImagePreviewBase, for PrintDocumentHelper, and for the FormCommander command partial. Nothing is wrong functionally; the problem is readability for a non-German audience.

I'm translating comment text only and not touching identifiers or logic. A wider pass that also renames things would risk behaviour changes in something that should be purely cosmetic. I want the translations to be faithful, not reinterpreted. The suffix list print, email, saveas, togglepreview must stay exact, because it names the recognition convention. The zoom unit also needs care: it is in tenths, with 10 meaning 100 %, and the 1 to 80 range in PagedImagePreviewBase should carry over unchanged. A few German product labels in FormCommander, such as "Dokument versenden" and "Versenden als Link", are probably the literal UI captions. I'll leave those quoted as they are and translate only the surrounding explanation, so the comment still matches what users see.

Other files in the same namespace and the forms probably have German comments too. I'll translate them in the same sweep, and I still need to check the remaining ones. There is no behaviour to test. The useful check is that the build succeeds with no warnings from malformed XML doc comments, and that the existing preview and toolbar tests, if any, still pass unchanged.